Deleting a payment or receipt voucher can fail because a data reader from an earlier step is still open on the connection that the delete then uses. Separately, when loading the agency payment list fails partway, the reader is left open and can break later database calls. Both paths should release their readers so that deletes go through and a failed list load does not leave the connection unusable.

In the delete routine, dr13 is still open when the code builds the "Delete from vouchers … V_EntryType in ('PYMT','RCPT')" statement, calls objCmp.ConnectForReader(0), and runs ExecuteNonQuery. The comment there assumes a fresh connection is returned. The failure suggests ConnectForReader probably hands back the same or a shared connection, and MySQL will not run a command while a reader is open on it. I will close dr13 right before taking the connection and correct the comment. I still need to confirm dr13 is not read after that point. A using block or a separate connection would be larger changes, and the second would rest on the same unverified assumption about ConnectForReader.

In ReadAllAgency_180620, dr is declared inside the try. If something throws after ExecuteReader, the catch cannot reach it and the reader stays open. I will move the declaration above the try, initialise it to null, and close it in the catch with a null check, because the exception may come before ExecuteReader runs. The catch still returns null as its failure signal. Tests should check two things: the voucher delete succeeds without an open-reader error, and after a forced failure in ReadAllAgency_180620 the next query on the connection works.